Get-Datacenter given several hosts (-VMHost) or several clusters (-Cluster) from the same datacenter returns that datacenter once per host or cluster. It should return each datacenter only once, so that callers piping the result do not act on the same datacenter more than once.

When Get-Datacenter resolves its -VMHost or -Cluster arguments, the service loops over each input. It calls GetDatacenterMoByVmHost or GetDatacenterMoByCluster, takes the first entry's Obj and adds it to hashedDcList without any check. Two hosts in DC1 therefore put two references to the same datacenter into the list, and the datacenter comes out twice. Despite its name, hashedDcList does not deduplicate.

In both loops I want to add the reference only when no entry in the list already has the same Value. I compare on Value, not on the reference objects, because each lookup probably returns a fresh object, so reference equality would miss duplicates. This leaves the per-input error handling and the first-entry choice as they are. The test adds h1 and h2 and creates clusters C1 and C2, all in DC1. It then checks that the two calls together yield exactly DC1, DC1, which is once per call.